The picture control has three byte-array properties, PictureDWG, PicturePNGhRes and PicturePNGlRes. Each setter repeats the same storage rule: Nothing or DBNull clears the value, and anything else is kept as a private copy of the bytes, the same way the thumbnail setter stores it. Because the rule is written out three times, a later fix to one copy can easily miss the others. The rule should live in one place, and every picture property should keep behaving exactly as it does today.

Today each of the three setters has the same If block, each with a comment saying it stores the value "as the thumbnail's setter stores it". When Value Is Nothing or IsDBNull(Value), the field in m is set to Nothing. Otherwise the value is cast to Byte() and cloned, so the caller's array and the stored one are separate. The getters already return a copy through the VB6 CopyArray helper, and I am leaving them alone.

I plan to move that rule into a private shared function that takes the incoming Object and returns the Byte() to store, or Nothing. Each setter then becomes a single assignment. A shared function fits because the rule only needs the value and no instance state. It returns a value rather than writing to a field, so the same helper works for any of the m fields without passing ByRef or choosing a target. The comment that the setters repeated moves into the function's doc summary. The thumbnail setter probably follows the same pattern and could use the helper too, but that still needs a look before I touch it.

Behaviour must stay identical, including the non-short-circuit Or. If Value is a non-byte, non-null object, CType still throws just as before. Nothing still clears the field. A test should set each of the three properties from a byte array, change the source array, and confirm that the getter still returns the original bytes. It should also set each property to Nothing and to DBNull.Value and confirm the stored value is cleared.